Printing and previewing reports repeatedly in this WinForms app leaves the Crystal Reports document and viewer form alive after each print or preview. This happens on every path: when the report file cannot be loaded, and after the preview dialog closes. Over a long session memory and report engine handles pile up. The report helpers should release both objects on every way out.

Separately, the cell-edit tracking records the wrong "before" value in two ways. It runs for header cells and can skip real ones. It also stores the displayed text rather than the raw cell value.

Each report helper in this class creates a report document, Crd, and a viewer form, Rf. It tries to load the report file, and on failure it shows "Check Report Path" or "Check Report" and returns. Otherwise it binds the data source, shows Rf modally and, in the later helpers, calls Crd.Refresh afterwards. Neither object is ever disposed. Crystal report documents hold native engine resources, and a form shown with ShowDialog is not disposed automatically when it closes. So every call leaks, both on the early return and on the normal path.

I will keep the current structure and release explicitly on each exit. In each load catch, I dispose Crd and Rf before the return. After the dialog, and after the existing Refresh where there is one, I Close then Dispose Crd, then Dispose Rf. A using block or try/finally would be tidier. But the early returns sit inside catch blocks, and the first helper has branching logic after the dialog, so explicit calls at the end keep the change small and match the file's style. I do need to check that no other return path in the first method escapes before its final cleanup.

In EditBeginCellColor, the guard uses `Clmindx > 0 || Rowindx > 0`. That lets a header index of -1 through whenever the other index is positive, and it rejects the valid cell at row 0, column 0. The correct test is both indices >= 0. The method also stores FormattedValue, so a later comparison against the raw value would falsely report a change for formatted numbers or dates. Storing Value.ToString() fixes that. Tests should cover: header clicks leave GlbBefCellVal untouched, cell (0,0) is captured, a formatted decimal keeps its raw text, and repeated previews and bad report paths release both objects.